3D text spawned late in a run stops following the camera. Text created after the game has run past about its hundredth second should track the moving camera exactly as early text does, so it stays in the same place on screen however long a session lasts.

Text3DManager keeps 3D text fixed relative to the camera, and it works for text created near the start of a game. The fault is probably a condition tied to elapsed game time, or to a timer or index that passes a threshold around the hundredth second. I still need to read Text3DManager's setup and update path to find that condition and fix it at the source. I don't want to special-case late spawns, because that would leave the underlying rule wrong.

The test has to pin down the behaviour, not the mechanism. It creates one text object at the start and another after waiting 100 seconds. It records each one's offset from the main camera, then taps so the camera travels more than 10 units along x in one second. Both offsets should stay within 0.01. Checking the early object too guards against a fix that helps late text but breaks the case that works today. The camera-movement assertion keeps the test from passing trivially when nothing moves.